Player data uploads in the in-game manager, and in the player manager as well, encrypt their JSON with a literal key string typed inline at each call site. Each site also runs a decrypt with an empty key and builds a UTF-8 byte array, and neither result is ever used. The key should come from one shared place that every upload uses, and the unused leftovers should go.

Right now the player-update routine here serialises monNode with JsonUtility.ToJson and passes the string to easy.Crypto.encrypt with an inline key literal. It then immediately calls easy.Crypto.decrypt on the result with an empty key, storing decodedPostData. It also builds bytes via Encoding.UTF8.GetBytes. Neither value feeds into monNodeEncrypted, which only takes the Base64 of encodedPostData and postData.Length. So the decrypt call is wasted work, and it could probably throw or misbehave with an empty key. Having the key copied at every call site means a server-side key change has to be found and edited in several places.

I'll reference a single static key on Preferences, which already holds shared player state. That beats giving this class its own constant, which would only recreate the duplication. The two matching blocks in PlayerManager get the same treatment. I'm also dropping the stray double semicolon after the strava_token assignment. The encrypted payload shape stays the same: encrypted_data as Base64 and length as the plain JSON length. A test should check that the payload decrypts back to the original JSON with the shared key. DataBaseManager still passes its own literal and needs a separate look.